The converter from StarUML state machine XMI to Northwind state machine XML mishandles composite states that have deeper nesting or many substates. A state nested two levels below another (a substate of a substate) does not come out correctly. When a composite state such as Error has a few dozen substates, the run can stall or produce the wrong structure. Conversion should finish in reasonable time and emit each substate exactly once, properly nested and closed inside its parent. The output should still end cleanly with the closing service tag. Real pump models need both kinds of hierarchy.

The converter works on a list of lines, datei, and rewrites it in several passes. The subvertex pass matches any line containing "subvertex" as an opening, then walks backward from the end of the list to the last line containing "subvertex" and blanks it. With more than one composite state, or with nesting, that backward search is as happy to land on an opening tag as on a closing one, so the wrong block loses its wrapper. I will match the opening as "<state.subvertex" and the closing as "</state.subvertex", so each search can only pair an opening with a closing. This is better than keeping the loose match and adding counters around it.

Three other spots fail on larger inputs. The stereotype check reads datei[i+1] with no bounds check, which throws when a state is the last line. I will treat running off the end the same as finding a stereotype. In the loop that advances k and m, the exit test is (k + 1) != datei.Count, which breaks on almost every pass. I will change it to (k + 2) == datei.Count so the loop stops only near the end of the list. GetSecondID calls itself with y++ after already incrementing y, and it drops the result of that call. So on a match it skips a line, throws away the deeper answer and keeps scanning. I will return GetSecondID(y + 1, ...) directly. This probably explains the cost that grows with the number of substates, though I still need to confirm that the other passes stay linear.

In the tests, the existing expected Pump output gains a deeper hierarchy: Fast contains Boost, and Boost contains Peak. This pins down that nesting survives more than one level, with each entry/active callback and default function kept in place. The example model probably needs matching states, and I still need to check that.

The new test edits Pump.xmi in the example folder. It inserts 30 composite substates, Step60 through Step89, into Error right after its report entry action, along with a cmd stereotype on each transition. It runs the converter on a task and asserts the task finishes within 30 seconds, so a hang fails the test instead of blocking the suite. It then checks that "<state name=\"Step" appears exactly 30 times, and that the file ends with Step89 carrying its entry callback and cmd default, closed inside Error, Error's parent state and hsm_service. Line endings are normalised to "\n" so the checks hold on any platform.